The wallpaper thumbnail in setImage is hard-coded to 250x150. Its size should come from the space switcher's shared thumbnail dimensions, so the preview always matches what the switcher draws and stays correct if those dimensions ever change.

Right now setImage builds a System.Drawing.Size of 250 by 150 from literal numbers and stretches the wallpaper to that size, which does not keep the aspect ratio. The same dimensions belong to the space switcher form. If the switcher's thumbnail size changes, this copy would silently drift out of step. Nearby code is already replacing magic strings and numbers with named values, such as the hotkey message names in WMCopyDataUtilities and TagPostion.None. So I'll read the width and height from SpaceSwitcherFormConstants.SPACE_THUMBNAIL_WIDTH and SPACE_THUMBNAIL_HEIGHT and update the comment so it no longer quotes fixed numbers.

Everything else stays as it is. A missing wallpaper file still leaves _image null, and the stretch still ignores aspect ratio. I probably need to make sure this file can see the constants, either through its namespace or a using directive. A test should check that the thumbnail produced for an existing picture matches the constants' width and height, and that a missing file still gives a null image.